The shared name box on the create/edit dialogs is called txtStorageName, even though the create-hosting dialog uses it for the hosted service name. The misleading name invites mistakes. It should be named for the service name it holds, and the UI tests should keep finding it.

The base dialog's designer declares a protected TextBox txtStorageName, with Name "txtStorageName". Several dialogs use it. The storage create dialog passes its Text to StorageService.CreateAccount. The hosting create dialog passes it to HostingService.CreateHost, and a comment there has to explain that txtStorageName "supplies the hosted service name here". The storage edit dialog fills it and disables it. I am renaming the control to txtServiceName everywhere: the field declaration, its construction, its designer Name string, the Controls.Add call, each subclass reference, and that comment. The call arguments and the location/affinity-group logic stay the same. While I'm in the edit dialog, I'm also changing its two foreach loops to iterate ListItem directly instead of casting from object.

The tests find controls by name string through Ui.Text, so they break silently rather than at compile time. The hosting tests and the storage-creation test must switch to "txtServiceName". Any other string lookups of the old name, in files not changed here, still need a search. The updated tests should show that both create dialogs accept a name typed into the renamed box.